Two problems in disk image handling need fixing. Renaming a file on a CP/M disk to an empty name is accepted today, and the blank name is written over the directory entry. Instead it should be refused with the bad file descriptor message.

Deleting the last tape file from the tree, while another image is open after it, can leave the tape's modified flag unset. The flag must end up set, so the deletion is not silently lost.

For the CP/M rename, the name check in the library only rejects a name that ends with a dot. An empty string does not end with a dot, so it goes through and overwrites the directory entry. I add a test that the base name part, fname, is empty, and throw the same D77Exception with D77Msg.BadFileDescriptor. I do not add a new message for this. The test renames the first item of a fresh CPM image to "". It then checks that the items are still HELLO.TXT and BIN.DAT, and that the last message contains the formatted error.

For the tape delete, the code removes the tree node first and sets disk.Update afterwards. Removing the selected node can select a different node, probably the next image, and that selection probably changes disk.Current. So the flag is set on the wrong image. I set Update before the Remove, both when deleting a disk and when deleting a tape file. In the tape case I also rebuild the list with AddTapeToList before the removal. The list-side tape delete gets the same reordering, setting Update before the Kill loop. The test opens an HDD image after the tape and deletes the last tape file through the menu. It then clones the disk, sets Current to 1, and asserts that the tape has no files left and that Update is true.